The Home and Help links in the settings panel are each only checked for a single press. After one link sends the player out to the browser, nothing checks that it still works once they return, or that a long absence still ends in the daily re-login. Cover both in the login tests.

Right now the kana player test also carries the link checks. It clicks SettingPanel/HomeButton and then HelpButton once each, and asserts that the log holds the two Application.OpenURL lines. That only shows each link fires once. It says nothing about coming back from the browser, which is where a link could stay blocked or the clock could fail to refresh. I would rather not grow this player-settings test further. I am moving the link checks into a login test that sets the server clock to 03:50. That test presses each link twice, counts exactly two OpenURL entries per address, then pauses 2400 seconds across the 04:00 day change.

The new test should fix three things. Each URL is opened exactly twice. GameMode reaches eQuit.Login within 600 frames. The reconnect message "データ更新のため再接続します" appears with no errors. The TimeOffset has to be reset to zero in a finally block. With the link checks gone, the kana test is renamed to drop "LinksAnd". The shop test gets a similar night-away check.